In the method that computes the control's required size, the graphics object from CreateGraphics is held in a variable named `p`. The codebase usually calls this `g`, so `p` is misleading. Rename it so the code reads clearly, without changing any behaviour.

This method returns Size.Empty early in one case. Otherwise it creates a Graphics with this.CreateGraphics() and wraps it, together with InnerRectangle and Color.Empty, in a Solvonex.Classes.PaintArgs named `e`. It then calls I_Display.Generate(e) and disposes the graphics before measuring I_Pointer.RequiredSize. The graphics is stored in `p`. Elsewhere in this namespace `p` commonly names a PaintArgs (code like `p.Graphics` and `p.ResetRectangle()`), so a raw Graphics called `p` next to a PaintArgs called `e` reads backwards. The fix is to rename the local to `g` in all three places it is used. That belongs with the other renames going in across the namespace, such as minDistance, mouseAngle, radius and usedArc.

I considered switching to a using block for disposal. I am leaving disposal as it is so the change stays a rename only. The returned width is still I_Display.MaxWidth plus the pointer width, with height 0, so existing layout tests should pass unchanged. There is nothing new to pin down beyond a clean build.